The test data plants branch code 'MATRIZ' for test vehicle 9311, while the fixtures in the other suites now use 'MATR'. The test for modifying a fuel request from the order list should use the same branch code, so its data matches the rest and its behaviour doesn't depend on a code the others no longer set up.

In ModificarDesdeLaListaDePedidos the test deletes vehicle 9311 from ActFijos_Vehiculo and then reinserts it with Id_Sucursal 'MATRIZ', a council vehicle driven by GERENTE. It then points order TM1 at that vehicle with today's date. The companion suites, covering fuel orders, purchase orders without inventory and intercompany orders, are all moving their branch literal from 'MATRIZ' to 'MATR'. That covers vehicles, Gob_Gruposdet branch grants, ActFijos_Pedidos, PedidoServicios, Pedidos and PedidosDet. This one insert would be left behind, so the vehicle would belong to a branch code the shared fixtures no longer use.

The fix is to change only the Id_Sucursal value to 'MATR' and keep the rest of the insert as it is. I don't want to add a new fixture helper for this. What I still need to look at is whether this test class seeds TM1 or a user branch with 'MATRIZ' elsewhere, probably in setup. The test should keep pinning that TM1, tied to vehicle 9311, opens and can be modified from the order list.